The client-logs binding uses WSHttpBinding with TransportWithMessageCredential and a user name in the message. Mono's WCF has no TransportWithMessageCredential, so a client on Mono can't upload logs. Log uploads should authenticate the same way the control server's bindings do, so they work under Mono.

Today ClientLogsBinding is a WSHttpBinding built with SecurityMode.TransportWithMessageCredential. It puts a user name credential inside each message, with no security context, no reliable session and no service-credential negotiation. Mono's WCF can't send that, and the control server's BaseBinding is being moved to BasicHttpBinding with TransportCredentialOnly and HTTP Basic. The logs binding has to match, or the client and service disagree on the wire format. I'll derive from BasicHttpBinding, pass BasicHttpSecurityMode.TransportCredentialOnly to the base constructor and set Security.Transport.ClientCredentialType to Basic. The WS-specific settings go away because BasicHttpBinding has no ReliableSession or message-security negotiation to turn off.

The open, close and send timeouts stay as they are. TransportCredentialOnly means the credentials go over plain HTTP, not HTTPS. The service endpoint for logs therefore probably needs the same binding and an http address, and the client credential setup should still supply UserName.UserName and Password; I still need to check both. A test should build the binding and assert BasicHttpSecurityMode.TransportCredentialOnly, HttpClientCredentialType.Basic and the timeouts. Ideally it also checks that a call under Mono reaches the service with an Authorization header.